Going back to the main menu during a session seems to leave extra copies of the ads and social managers. That risks losing state such as whether the player has already shared, so the Twitter reward could be offered again. There should be exactly one of each for the whole session.

Right now the MainMenu scene setup creates the `UnityAdsManager` (with its `rewardZoneID`) and the `SocialManager` next to `LanguageHandle` and `InHouseAds`. Both objects persist across scene loads. So each time the player comes back to the main menu, probably after a win via the game-modes button, the setup runs again and creates a fresh pair on top of the ones that survived. Any shared state, such as whether Twitter was already used, can then split between instances.

I'll move both creations into `Splash`, the first scene, where they run exactly once, and leave a short comment saying why. That fits better than adding duplicate checks in the menu, because the managers' own lifetime already handles persistence. `InHouseAds` stays in MainMenu. The test should go through main menu twice, assert that `twitterBtn` stays non-interactable after a second win, and assert that `FindObjectsOfType` finds a single `SocialManager` and a single `UnityAdsManager`.